Our generic MonoBehaviour singleton base should be renamed to ServiceLocator, and every subclass will need to use that name. It also needs to handle instances placed in a scene. Today such an object is only picked up when something first reads Instance and the base searches the scene for it. Until then it is not registered. We want a scene-placed instance to become the one Instance returns as soon as it wakes. The existing rules should stay: after any instance is destroyed, Instance returns null, and a new holder is created only when none exists.

Right now the Instance getter does all the work. If fromExit is set, it returns null. Otherwise, when the cached instance is null, it calls FindObjectOfType<T0>(). If that finds nothing, it builds a holder GameObject with T0 attached and marks it DontDestroyOnLoad. OnDestroy sets fromExit for the rest of the run. Nothing registers an object that sits in the scene, so the cache depends on a lookup happening at the right moment. I am adding a protected virtual Awake, marked [Lifecycle] like OnDestroy, that stores this as T0 only when the cache is still empty. The lazy lookup and the holder creation stay as they are.

Because the first Awake wins, a second copy in the scene does not replace the first. There is a quieter case when Instance builds the holder itself. The GameObject constructor runs Awake on the new component before GetComponent returns, so Awake caches the holder component first. The assignment afterwards stores the same object, which is harmless. Awake does not look at fromExit, but the getter still returns null once that flag is set, so teardown behaviour does not change.

The rename is mechanical inside the class. Every subclass of the old Singleton name has to be updated, and I still need to find them all. Any subclass that already declares its own Awake needs a look too. It should override and call base.Awake, otherwise registration is skipped or hidden. Tests should pin down three things: a scene-placed instance is returned without a holder being created, a second scene instance does not displace the first, and Instance returns null after a destroy.